When a patient is added together with screening information, and the screening save reports failure without throwing, the patient record is still committed. The caller gets a failure result, but an orphan patient without screening data remains in the database. A failed screening save should roll back the patient add, in both the synchronous and asynchronous paths, so the data stays consistent.

In both the sync and async methods, the code first adds the patient. If `addPatientWithScreeningInformationResult.IsOperationSuccessful` is true, it calls `_savePatientScreeningInformationService` and returns a `DtoBusinessEntity` built from the screening result. The method keeps a local `isOperationSuccessful` flag, which probably drives commit versus rollback in surrounding code I still need to confirm, perhaps a finally block or transaction scope. The existing comment says it plainly: a screening save that returns false without throwing leaves that flag true, so the patient add is committed even though the caller is told it failed.

The smallest fix is to assign `isOperationSuccessful = isPatientScreeningInformationSavingSuccessful` right after the screening call, before returning, in both methods. That keeps whatever commit/rollback mechanism already exists. Throwing an exception to force the rollback would change what callers see, because they expect a DTO carrying a message id. I'll update the comment to describe the new behaviour. Tests should pin down three cases. A screening save returning false must leave no patient persisted and must return the screening message id. A success must still commit. An exception must still roll back. Each case should be covered for both the sync and the async variant.